The Device.Sdk binding class does not build. Each `GetADecodeSet…Handler` getter (illumination, imager power, multi-scan, OCR templates, parameter setters, postfix and the rest) reads and assigns a cached callback delegate that is not declared anywhere in the class. The compiler stops on these unknown names, so the bindings can't be used and Java code can't call into overridden C# methods. The library needs to compile again. Each native callback should be created once and then reused, as the getters already expect. The same problem in the related IScannerService classes needs fixing too.

Each handler getter in this class uses the same lazy pattern. `GetADecodeSetIllumOn_IHandler` returns `cb_aDecodeSetIllumOn_ADecodeSetIllumOn_I_V` if it is set. Otherwise it assigns a new `_JniMarshal_PPI_V` that wraps `n_ADecodeSetIllumOn_I` and returns that. The other setters follow the same shape with their own marshal types: `_JniMarshal_PPs_V` for the char separator, `_JniMarshal_PPII_V` for `ADecodeSetParameter`, `_JniMarshal_PPILL_V` for the array variant and `_JniMarshal_PPL_V` for object and string arguments. The problem is that none of the `cb_…` names these getters use is declared in the class. The compiler reports each one as an unknown name, and nothing builds.

The fix is to give each getter the static storage it already assumes. I will declare one `static Delegate?` field per getter, directly above it. The name must match the existing reference character for character, including forms like `_Ldevice_common_OCRProperty__V` and `_Ljava_lang_String__V` with their doubled underscores. The names are long and oddly mangled. I will copy them exactly rather than tidy them, because the getters and probably the registration metadata use them as written.

I looked at other options. One is to drop the cache and return a new delegate on every call. That is worse: the native side keeps a function pointer to whatever delegate it was given, so the managed delegate has to stay reachable for as long as the registration lives. A static field does that, and a fresh local does not. Another option is a shared dictionary keyed by signature. It would work, but it is more machinery than a per-method field and it departs from the shape every getter already has. Declaring the fields keeps each getter's body unchanged.

A few details need care. `GetADecodeSetMultipleConfirm_IHandler` carries `[Obsolete]`. The new field has to go above that attribute so the attribute still applies to the method and not the field. The `?` on `Delegate?` depends on a nullable context. I still need to confirm that these files enable it; otherwise every declaration will raise a nullable-annotation warning. The fields are static per type. So the nested `Stub` class, the interface invoker and this class each need their own copy, and using the same name in different types does not clash. Inside one type, though, a name declared twice is an error. I will check that each getter gets exactly one field and that no getter is missed.

The same gap exists beyond this file. The `IScannerService.Stub` class has getters like `GetADecodeSetCenterWindowEnable_IHandler` and `GetADecodeSetCondition_Ldevice_common_ConditionConfig_IHandler`. The invoker uses `??=` for the multi-scan, OCR, PEW and parameter setters. Another class uses an explicit null check for the decode delay, enable and mode setters. All of them read undeclared fields, so each gets the same kind of declaration. Other files probably need the same sweep, and I will search the whole project for any remaining `cb_` reference without a declaration.

For tests, the first check is that the solution compiles cleanly with no unknown-name errors. Beyond that, a test should call one getter twice, for example the one for `ADecodeSetParameter`, and assert that both calls return the same delegate instance, which pins the caching behaviour. An on-device test with a subclass overriding `ADecodeSetPostfix` or `ADecodeSetMultiScanSeparator` would also confirm that calls from Java reach the C# override.